The length-check errors in RdmUid spell out "6 bytes" as a literal number instead of taking it from the Size constant the checks compare against. If Size ever changes, the messages would quietly mislead. The messages should always report the real required length.

RdmUid checks the span length against Size in two places. One is the parse path, which reads manufacturer and device big-endian from data. The other is the write path, which writes into destination. Both throw an ArgumentException whose text hardcodes "6 bytes". The check and the message can drift apart, because nothing ties the literal to Size. The same pattern shows up elsewhere. There is "43 bytes" in the FTC_FILELIST check next to EntrySize, and "3 retries" next to FTC_RETRIES. So I'm fixing all of these together.

I'll build each message with string interpolation from Size, and keep the parameter names and exception types as they are. Adding a shared helper or a new constant isn't worth it for two messages. Size is a const, so the rendered text stays exactly "at least 6 bytes" today. A test should pass a 5-byte span to each method and check that the message contains the value of Size. It should also check that ParamName is still data or destination.